The SIRE electronic-book import code wraps almost every text field in Convert.ToString, even though each field it reads from a split line is already a string. The RUC lookup against the company list does it too. This makes the long field-mapping blocks noisy and harder to check against the file layout, and it suggests a type conversion that is not really happening. The same pattern appears in the other SIRE readers. The text fields should be assigned directly from the parsed line. What each record stores, and how company matching behaves, must stay exactly as it is now.

This reader takes each line from the files inside the downloaded zip, splits it into fila, and fills an ENT_Sunat_LibroElectronicoSire. Text columns such as emp_ruc, emp_razonsocial, periodo, car_sunat, doc_tipo, doc_serie, doc_numero, doc_numero_final and the client identity fields all go through Convert.ToString(fila[n]). The company lookup does the same when it compares LE.Emp_ruc with the RUC. The date and decimal columns get the empty-to-null treatment before Convert.ToDateTime or Convert.ToDecimal. The fila[n] == "" comparisons and the null branch of those ternaries only make sense on strings, so fila is probably a string array or list. That makes every Convert.ToString here a call on a string.

On a string argument, Convert.ToString returns the same reference, so a null stays null and "" stays "". The calls have no effect. Dropping them is a behaviour-preserving cleanup, not a fix. The honest version of this work is to assign fila[n] directly and touch nothing else. I don't want to swap in .Trim() or a null-coalescing default while I'm here, because that would quietly change what gets stored. The date and decimal lines stay as they are: their conversion is real and is a separate matter. The comments about unread columns and the registro value follow the file layout and stay accurate.

The same redundancy exists in the other SIRE import paths. One is the reader in the Sunat_Sire namespace, which also fills doc_anno from fila[8]. Another is the Listacampos-based reader, which also handles moneda and the modified-document fields. I should clean those up the same way so the readers stay consistent. In each place I need to confirm the source collection really holds strings. If any of them turns out to be an object-typed collection, removing Convert.ToString would either fail to compile or change the LE.Emp_ruc comparison from value equality to reference equality. So the compiler and a careful look at each declaration have to settle that before I commit.

A test should feed a small representative line through the import and compare the resulting entity field by field with the current output. It should include a blank text column, to pin down that an empty field is still stored as "" and not null. It should also use a RUC that matches an active company, to confirm emp_codigo is still taken from the first match. Running the same fixture through the other readers would confirm they are unchanged too.